The peer edit window in the Linux viewer writes every eViewCore API type with its full namespace: `pl.elmetix.eViewCore.EViewApiPeerDto`, the upsert request and the bootstrap response. This makes the field, the save path and the saved-peer lookup harder to read than the rest of the file. The references should be short type names, with no change in behaviour. This is part of a wider readability cleanup across the viewer.

`LinuxPeerEditWindow` refers to `EViewApiPeerDto`, `EViewApiPeerUpsertRequest` and `EViewApiBootstrapResponse` through the full `pl.elmetix.eViewCore` prefix. This happens in the `existingPeer` field, in the object passed to `UpsertPeerAsync` while saving, and in the signature of `FindSavedPeer`. The file already imports Avalonia namespaces at the top, so a `using pl.elmetix.eViewCore;` directive next to them is the natural fix. After that, each reference can drop its prefix. I prefer this to a using alias per type. An alias would mean three declarations for three names, and a plain namespace import matches how the other imports are written.

The one risk is a name clash. If `pl.elmetix.MyDeskViewerL`, or another imported namespace, declares a type with one of these short names, the meaning changes or the build breaks as ambiguous. The compiler will report that, so a clean build is the real check, but I still want a quick look for same-named types. Nothing else changes. The `EnsureGroupAsync`-then-upsert order, the `existingPeer?.Id ?? peer.SavedPeerId` fallback and the matching rules in `FindSavedPeer` all stay as they are. No new test is needed. The existing save and lookup behaviour should still pass unchanged, and a successful compile shows the names resolve to the same eViewCore types.